The stuck-bot tests in ShipAITests each build the same scenario by hand: a two-point route, a bot placed beside the first point with no thrust and a short stay time. This copied setup makes the tests harder to read and easy to let drift apart. The scenario should be defined once, with a short note on what it represents, so each test shows only the behaviour it checks.

Right now StuckBotIsPutBackOnItsPreviousPointFacingTheCurrent and SeparateSlowSpellsDoNotAddUp both start the same way. Each calls Route with points at (0,0,50) and (0,0,150), spawns a ShipAI at (10,0,50), sets accel to 0 and stayTime to 0.5f, and keeps the returned Transform array only so it can compare against route[0].position. The repetition is the whole problem. A third stuck-bot test would copy it again, and a tweak to one copy would quietly give the tests different setups.

I'll pull this into a static helper that builds the route, spawns and configures the bot, and returns it. I'll add a comment saying it is a bot without thrust at the first route point that is already heading to the second and standing still. The helper could return the route as well, through a tuple or an out parameter. That makes every call site noisier, though, and the tests only need the first point. They can read GameController.NavPoints[0].position directly, which is probably the list Route fills. I should confirm that NavPoints is indexed in route order and is reset between SceneTest cases, or index 0 could point at a stale point.

The frame counts and assertions stay exactly as they are: 30 frames then the position and facing check in one test, and the 20/1/20 frame sequence with the velocity nudge in the other. Behaviour shouldn't change, so the existing tests passing unchanged is the check. Other tests in the file that build similar scenarios can move onto the helper later if they match it exactly.